In the static Game class, two per-level time arrays have names that differ only by letter case: one feeds ManagerScript's gametime, the other GameController's GameTime. It is easy to use the wrong one. The arrays should have names that say which component each one configures, with no change in behavior.

Right now Game declares `gametimes = { 20, 20, 30 }` and `gameTimes = { 30, 30, 19 }` side by side, next to `finishAt`. The first is read when the camera's ManagerScript gets its `gametime`. The second is read when each vehicle's GameController gets its `GameTime`. Since the names differ only by the case of one letter, a reader can't tell which goes where, and a slip at either assignment would compile quietly and hand a component the wrong timer. I'll name each array after the component that consumes it: `managerTimes` and `controllerTimes`.

I prefer renaming to merging the arrays into one per-level structure because the values really do differ per consumer, and a rename keeps the change small. The values and indexing by `level` stay exactly the same. Both arrays are private to Game, so the two assignment sites are the only references I need to update. A test would only need to confirm that each component still receives the same per-level value it did before.